The animal limits (at most 1000 kinds of animal per game, at most 4000 animals on a map at the start and in a match at once) are written out as bare numbers in each room implementation. The two servers can drift apart, and so can the checks and the client side that relies on these caps. The limits should be defined once and shared by every check.

Today PlaceAnimals rejects a game whose Defs.Animals.Count is over 1000 and a map whose Map.Animals.Count is over 4000. The spawn path throws once animals.Count reaches 4000, so exactly 4000 live animals is the ceiling. The comment says these caps bound the indexes sent to clients. Because each is a literal repeated across two room implementations, changing one place quietly leaves the others behind. I want the kinds cap and the animal-count cap to live on Fauna, beside LargerThanTheMap. Both servers should compare against those shared values, and the comparison operators should stay as they are (> for the map and kinds, >= before adding). The figures cap stays a literal for now because it is a separate limit.

The other server also builds its messages from the shared values. In this file the message strings still spell out 1000 and 4000, so the shared values should probably stay at those numbers, and these messages are worth a look so they cannot contradict the checks. Tests should pin the boundaries. A map with exactly the maximum number of animals loads and one more is rejected. Adding an animal when the count equals the maximum throws. One kind over the kinds cap is refused.